Much of the main window's code uses names that say the wrong thing, which makes it hard to follow and easy to break. The details-panel labels are named for other fields (the label that shows the page URL is called "DetailsVersion", the page kind sits in "label7"). The pending-alert queue is called a check queue. The update session's "show message" and "automatic" flags read as "check enabled" and "is downloading". The user-ID setter is called "SetChannel". Please give these names that match what they hold or do, with no change in behaviour.

The main form fills its details panel in the method that takes a ForumWatcher, and the labels it writes to do not match what they show. lb_InfoInterval gets the page name. lb_DetailsVersion gets the URL without "http://". label7 gets the page kind, lb_DetailsSince the sub-forum identity name, and lb_InfoSince the interval. lb_InfoStop holds the last refresh time, lb_DetailsStatusDesc the time until the next refresh, lb_InfoStatus the last error, and lb_DetailsStatus the watcher status. Anyone editing this panel has to work out the mapping again each time. I want to rename each label after its content: lb_PageName, lb_PageUrl, lb_PageKind, lb_ForumType, lb_Interval, lb_LastRefresh, lb_NextRefresh, lb_Error and lb_Status. The designer half of the partial class declares, creates and adds these controls to panelCoverage, so it has to change with it or the build breaks. lb_InfoVersion, lb_InfoName and the numbered caption labels keep their names. I leave them alone because this code does not write to them.

The rest follows the same idea. checkqueue holds QueuedAlert items of every kind (new thread, new post, site added, update) and the timer tick drains it, so it is really an alert queue; I'll call it alertQueue. LetMeThrough shows the form and puts it back in the taskbar, so BringToForeground says what it does. It is called from the open-menu handler and from OnUpdateSessionSelected.

ClientSession needs the most care because the wrong names there could lead someone astray. The flag behind GetCheckEnabled is only read in the update-completed handler, to decide whether to show a message box when no update is available. It is set from the showmessage argument, so it becomes showMessage, with GetShowMessage and SetShowMessage. GetIsDownloading is set from the automatic argument and decides whether to queue an Update alert instead of showing a dialog. "Downloading" is simply wrong there, so it becomes automatic, with IsAutomatic and SetAutomatic. SetChannel already writes a field called userID, so SetUserID brings it in line with its getter. I am only renaming the setter here, not changing what value goes into it. I could have added clearer wrapper methods and kept the old ones, but that leaves two names for one thing. These are members of our own forms, so renaming them in place is simpler. I still need to search the project for any other callers of the old ClientSession members.

While I am in these methods I'll drop some casts. cl_Log is a DralaTia.HyperlinkListBox, so the cast to ListBox before Items.Clear() should not be needed if the control derives from ListBox, as that cast suggests. The ForumPage casts on watcher.GetThreads()[index] and forum.ForumThreads[0] are only redundant if those collections are already typed as ForumPage. I have to check their declarations first; if either is untyped, its cast stays.

The edge cases are mostly about keeping behaviour as it is. The null-item branch must still reset all nine labels to "-". The dash rules for last refresh, next refresh and error must not change. In the update-completed handler the conditions must keep the same meaning, because swapping showMessage and automatic by mistake would compile but change which dialogs appear. I'll read each renamed use against its setter to be sure.

This is a behaviour-preserving change, so tests should pin behaviour rather than names. For ClientSession, a set-then-get round trip of the show-message and automatic flags, checking that the two stay independent. For the form, the useful checks are that an automatic session with an update queues an Update alert, and that a manual check with the show-message flag set shows the "no update" message when there is nothing to install. The details panel can be checked by filling it from a known watcher and confirming each label shows the right field.